The level-select page setup in TitleSceneControlls creates two Color locals, newColor1 and newColor2, that are never used. The compiler warns about them, and readers may assume the levels get tinted. Remove the dead variables so the code shows what it actually does and the warnings go away.

In the switch on GameSceneSingleton.Instance.selectLevel, case 1 and case 2 each build a Color, newColor1 and newColor2, and neither is read afterwards. A comment already says so. The real work in those branches is setting the PageCount label from cArray and choosing the arrow sprite names and alpha. I am deleting the two declarations and the stale comment and keeping the comment about single-page and multi-page levels, since it still describes the arrow logic. I considered applying the colours to something instead, but nothing says which widget they were meant for, so wiring them in would invent behaviour.

Nothing else reads these names. They are locals inside their case blocks. The related GameSceneControlls cleanup of unused locals, playerHeavy and the instant_object assignment in the pickup loop, is the same kind of fix. A check only needs to confirm that the label text and the arrow sprites and alpha come out unchanged for each level.